Each call to setAuthorization on the same service client registers one more message inspector on the endpoint. Repeated calls pile up inspectors, so later requests may carry duplicated or stale headers. A reused client should send only the current call's headers.

Right now setAuthorization builds the VIHF headers for the call and creates a new ContextMessageInspector. It sets _headers and oAuthHeader on it and adds it to service.Endpoint.EndpointBehaviors every time. Nothing ever removes it, so a long-lived client collects one inspector per call. Each of them may act on outgoing messages, which probably duplicates headers or mixes in old ones.

The fix is to look up an existing ContextMessageInspector with Endpoint.Behaviors.Find. I add a new one only when none is registered, and then always overwrite _headers and oAuthHeader with the current values. I prefer this over removing and re-adding the behavior per call because it leaves one stable instance. Other service methods that add the inspector the same way probably need the same treatment, and that still needs checking. One caveat is that WCF may ignore behavior changes once the channel is open. Reusing the instance and mutating its fields avoids that. A test should make two calls on the same client and assert that there is exactly one inspector and that it holds the second call's headers.